The photo calendar creation dialog in BrileTor.PhotoPackage, like many other source files across the solution, carries using directives for namespaces it never uses. This clutters the file, hides its real dependencies, and makes trimming project references harder. The unused imports should go, leaving behavior unchanged.

The calendar creation dialog imports BrileTor.UtilityTools, BrileTor.PhotoPrint.Documents and BrileTor.PageLayout, and as far as I can tell nothing in the dialog resolves a type through them. It does use the printing, imaging, forms, document, dialog, browser, album viewer, print, calendar, graphic object and graphic tool namespaces, so those stay. Stale usings like these build up as code moves between assemblies. They add noise, and they suggest project references that may no longer be needed.

I am only removing directives, not reordering or grouping the rest, so the cleanup stays easy to review next to the same sweep through the other dialog, album and viewer files. The main risk is an extension method or a type that is only used in designer-generated code and comes in through one of these namespaces. A clean build of the solution will catch that. No test has to change, because behavior stays the same.